The moment X and moment Y validators both use a local flag called `IsAttachmentFigureAdded`, but it is true when no attachment figure exists: the plate coordinate list is empty or, for the wood preset, the fixture type value is 1. Each validator rejects a nonzero moment when the flag is true. So the code reads as "reject the moment when a figure is added", the opposite of what it does. This invites a wrong "fix" during maintenance. The name should match the actual meaning, and validation behaviour must stay exactly as it is.

In both the moment X and moment Y validation blocks, the flag is computed one of two ways. For any preset other than `DesignPresets.AISC_ASD_Wood`, it is `listPlateCoordiantes?.Count == 0` reached through a null-conditional chain on `PlateAndAnchorData`. For the wood preset, it is `SelectedFixtureType.Value == 1` on the CMU wall business object. The error is raised when `value != 0` and the flag is true. So the flag means "there is nothing to carry the moment", and `IsAttachmentFigureAdded` states the inverse. The logic itself is right; only the name misleads. For the wood branch, it is unclear why fixture type 1 counts as "missing". I treat that as existing behaviour and assume it is probably the "no fixture" choice.

One could instead keep an "added" name and invert the expression, testing the negated flag in the `if`. I won't do that, because the null handling is subtle. The comment above the first block notes that a null chain makes the comparison with 0 false, so the moment is accepted. Rewriting the test as a lifted `Count > 0` comparison would turn that null case into "not added" and start rejecting moments that pass today. Renaming to `IsAttachmentFigureMissing` in both blocks keeps every expression and condition as it is and makes the `if` read the way it behaves.

Nothing outside these two locals references them, since they are method-scoped. Other validators in the project may copy the same pattern with the same name, which still needs a look. Tests should pin that behaviour is unchanged. A nonzero moment with an empty plate coordinate list gives the X and Y error messages. A nonzero moment with a null plate data chain is accepted. A zero moment is always accepted. Under the wood preset, fixture type 1 with a nonzero moment raises the error.